The queens-on-a-board program spells "row" as "raw" throughout: the field holding the board's row count and the row parameter of the queen-marking and recursive placement routines. This misspelling makes the code harder to read and search, and it invites confusion with the unrelated word "raw" whenever someone reasons about board coordinates. I want every occurrence to read "row" consistently, in the field, in method parameters and in loop initialisers. Input handling, board drawing, queen marking and the recursive searches must behave exactly as they do now, so this is a naming cleanup only.

The class keeps the board size in two static fields, `_raws` and `_cols`. The entry code allocates `new char[_raws, _cols]`, prints the dimensions, asks for the first queen and then calls `QueenLines(board, _raws, _cols)`. The input routine clamps the first parsed number to 26 and stores it in `_raws`. The letter-and-number parser validates against `_raws` and `_cols` and finally reassigns both, `_raws -= number` and `_cols` from the letter. `QueenLines`, `RecursionHorizontal` and `RecursionVertical` all take a parameter called `raw` that indexes the first dimension of the array.

Nothing here is broken at run time. The issue is the name. "raw" reads as "unprocessed", not as a board row, and it sits right next to `col`, which is spelled correctly. Someone searching for "row" finds nothing, and a reader has to work out from `array.GetLength(0)` that `raw` means the row index. I want the code to say what it means.

I'm doing a straight rename: `_raws` becomes `_rows`, and the `raw` parameter becomes `row` in the three methods. I considered a broader rework. The parser overwrites the dimension fields with what is really the queen's position before passing them to `QueenLines`, and splitting those two roles into separate variables would arguably clarify things more. But that changes data flow and needs its own look and testing. Mixing it into a rename would hide a behavioural change inside a cosmetic one, so I'm keeping this strictly to names and leaving that logic as it is.

Scope of the rename: the field appears in the allocation, the size message, the call to `QueenLines`, both branches of the clamping `if`/`else`, the validation condition, and the decrement. The parameter appears in the direct write of the queen sign, the four straight-line loops, the four diagonal loop initialisers, the bounds check in both recursive methods, every `array[raw, col]` test, and every recursive call that passes `raw`, `raw + 1` or `raw` unchanged. `_rows` still differs from the local `row` by the underscore and the trailing "s", so no name collides. The user-facing strings are in Russian and don't contain the identifier, so nothing users see changes except through the interpolated value, which stays the same.

The only real risk is a call site that uses the old name outside what I touch. That could be a named argument such as `raw:` in a call to one of these private static methods, or another reference to `_raws` elsewhere in the class. Because the members are private, any such reference has to be in this class, and the compiler will reject a stale one, so building the project is enough to catch it. I should still search the class for leftover "raw" text, including comments, to keep the spelling consistent.

Since behaviour must not change, a test should pin down current outputs, not new ones. For a small board and a given starting cell, `QueenLines` should put the queen sign at that cell and fill its row, its column and all four diagonals with the filler, leaving other cells untouched. For `RecursionHorizontal` and `RecursionVertical`, a fixed board, starting position and `_queensToPlace` should yield the same final grid and `_queensCount` as before the rename. Running those checks before and after confirms the rename is purely cosmetic.